The search bar's suggestions no longer match the rest of the CMS client. They are built against the old content search, which uses a single selected library type. The library picker now lets the user check several libraries, and the content client offers a dedicated suggest lookup. As a result, suggestions either fail to compile against the current shared models or ignore the libraries the user has checked. Suggestions while typing should come from the suggest lookup, scoped to the checked libraries. Recent searches should keep working as before, and blank queries should still show only recent searches.

Today the suggestion method first refills SearchSuggestionItems with the recent searches and returns early on a blank or whitespace query. Otherwise it builds a SearchContentParams carrying the query name and LibrarySelectorViewModel.SelectedLibrary.ToModel(), then calls _contentClient.GetContentsAsync. Each result becomes a SearchSuggestionItem set through property initializers: Type, Present, Value, and an Image picked by ContentTypeExtentions.GetImage. The recent-search copy is built the same way. The library picker is now a checkable multi-select over a library cache, so a single SelectedLibrary no longer describes the user's filter. The shared Params namespace is being replaced by Requests, so this code has to follow.

I'll build a SearchContentRequest with Name and LibraryIds taken from the picker's CheckedDataItems ids, and call SuggestAsync instead of the full content query. Suggestions only need names, and a dedicated suggest endpoint is the right fit. I'm not carrying the selected-library idea forward by taking one checked library, because that would silently drop the others. The picker reference can be null here, and I handle that with a null-conditional on the picker. In that case LibraryIds is null, which probably means "all libraries" on the server; I should confirm that. The suggest reply, or its Contents, may also be null, so I fall back to an empty list. The item should then show no content suggestions rather than throw. The existing comments already promise that a failed lookup leaves the recent searches in place, and the exception handling in GetSearchSuggestions keeps that true.

SearchSuggestionItem moves to a constructor of name, type and value, and drops the image. The icon lookup and the System.Windows.Controls and ViewModels.Utilities usings go with it. The recent-search copy becomes a new item typed RecentSearch built from the original's Name and Value. ReplaceWith becomes Reset on the range collection. The cap on recent searches still compares the count against SearchSuggestionItems.Capacity. The constructor sets that capacity to RecentSearchesCapacity, which is 5. Views binding Present or Image probably need a look.

Tests should pin down several behaviours. A whitespace query shows exactly the recent searches and makes no request. A typed query issues the suggest request carrying the checked library ids. Content results replace the recent items, typed Content. An empty or null reply leaves an empty list. Taking a suggestion stores a RecentSearch copy at the front while the caller's item keeps its own type. A sixth recent search drops the oldest.